The OD-matrix conversion still refers to the old names of the data model's flow type and public transport type values. It needs to use the current ones: FT_RAD_1 and FT_BUS_6 for flow types, and Bus_1 for bus assignments. Otherwise the export does not line up with the model. The bus check is also wrong. A signal group counts as bus-reserved only when it has an OSSpez assignment, so lanes that actually serve buses are not recognised. Cycle and bus traffic should be routed onto their reserved lanes, and ordinary vehicles kept off them.

Today the path selection splits vehiclePaths into two sets: concurrentCyclePaths and publicTransportPaths. It does this by calling IsSpecialTurnLane with FlusstypType.Radverkehr and FlusstypType.OEVBus, always passing false for unsignalized lanes. Paths in those sets are dropped from the general ones, and each set is returned on its own when the requested flowType matches. IsSpecialTurnLane treats a lane with no signal group references as special only if the flag is set and the type is cycle. Otherwise every reference must be reserved for that type. IsReservedPublicTransport calls a group bus-reserved when it has an OevTyp.OSSpez entry and no car or cycle assignment.

The values this file compares against are the model's older names. The model now identifies cycles as FT_RAD_1, buses as FT_BUS_6, and a bus assignment as OevTyp.Bus_1. The OSSpez check is also a real defect, not just a naming issue. It keys bus reservation on a special public transport type instead of the bus type. So a lane whose groups carry only bus assignments would probably never land in publicTransportPaths, and buses would be spread over general paths.

I will map each comparison directly to the new value: Radverkehr becomes FT_RAD_1, OEVBus becomes FT_BUS_6, and OSSpez becomes Bus_1. I will leave the selection logic and the fallback to general paths untouched. I considered pulling this file onto the shared IsSpecialTurnLane used by the turning-relation signalization code, since it already knows these values and also handles trams. But this converter only distinguishes cycle and bus, and merging the two is a separate decision. The non-short-circuit & in the return stays as it is; both operands are already-computed bools, so nothing changes by swapping it.

Edge cases worth keeping in mind: with the flag false, an unsignalized lane is never special, so its paths stay general for every flow type. If no reserved cycle path exists, cycle traffic still falls back to the general paths. A group with a Bus_1 entry that also has a Kfz or Rad assignment stays non-reserved. Related code must move with this. The turning-relation signalization, the flow-type-to-vehicle-type switch, and the converter that adds public transport vehicle types all need the new names. That last one currently adds Tram for the bus list and Bus for the tram list, and should be corrected while renaming. Its start-lane lookup on FahrstreifenStartRefList also needs the current reference check.

Tests should pin down four things. First, a lane whose signal groups hold only Bus_1 assignments yields publicTransportPaths for FT_BUS_6, and those paths are absent for FT_PKW_3. Second, a lane whose groups are all cycle-reserved yields concurrentCyclePaths for FT_RAD_1. Third, adding a car assignment to such a group makes the lane general again. Fourth, an unsignalized lane stays general even for FT_RAD_1.